The save routine in the voucher form is hard to follow because its key variables have opaque names. The value read from the journal before the document's lines are rewritten is called `sp`, and the loop index over the grid rows is called `xcd`. Both are used throughout a long validation loop and in the final `CalCardValidate` call. Whoever maintains this code has to keep working out what they mean. I'd like them to have descriptive names, and the comments to match. Saving, validation and warnings must behave exactly as they do now.

In `save()`, the first step asks `gen.getCurrentJournalVocherOP(txtDoc.Text)` for rows. If any come back, it keeps the first cell of the first row in `sp`. The comment explains why this happens early: `delete_ent_for_update` later removes this document's lines, so the value has to be read first. It is then passed to `gen.CalCardValidate(txtDoc.Text, sp)` after the rows are written again. The value comes from a journal lookup, so I'll call it `journalNo`. That it is a journal number is my inference from the method name, and I still need to check what column 0 of that query actually returns.

The other name is `xcd`. It is declared as a plain `int` near the top of the method and only drives one `for` loop over `DGV_voucher.Rows.Count - 1`, which leaves out the grid's trailing new-row. Inside that loop it moves the loading form's progress bar and counter. For rows whose column 3 has text, it calls `acc.Add_other_acc_ent_voucher` with column 5. It runs the two row checks: no amount in columns 1 and 2 but a card in column 3, or an amount but no card. And it builds the warning text with a 1-based row number, `xcd + 1`. It is an ordinary loop counter, so I'll rename it `i`. That matches what the sibling forms use in their own cleanups: `agr` became `i` in the import handler, and `dbv1` and `ss` got descriptive names elsewhere.

I'm limiting this to renaming. The code invites more. `getCurrentJournalVocherOP` runs twice, once for the count and once for the value. The counter could be declared inside the `for`. The `try` around each row swallows exceptions. Changing any of these would alter database calls or error behaviour, and this task should change no behaviour, so they can wait for separate work. I'm also keeping `i` declared at method scope, where `xcd` was, so the layout stays the same.

The main risk is a name clash. C# won't compile if `i` is declared at method scope and a nested scope later in `save()` also declares `i`, for example a `for (int i ...)`, a lambda parameter or a `foreach` variable. The method is long and the part after `chk_table_duplicate(3)` needs a look. I need to search all of `save()` for other uses of `i` before renaming, and do the same for `journalNo`. The comment above the lookup mentions `sp` by name, so it must change too, or it will describe a variable that no longer exists.

Nothing outside the method refers to these locals, so no other code should need to change. I'll still rebuild to be sure the renames compile everywhere. The other forms' renames are separate and don't affect this one.

For testing, behaviour should be the same before and after. A test should save a document that has a row with a card but no amount, and another row with an amount but no card. It should check that both warnings appear with the right 1-based row numbers, and that declining further warnings silences both kinds, since they share `ContWarnning1`. It should also confirm that `CalCardValidate` still gets the value stored before this save, not the newly written one. For a new document with no journal rows, it should get an empty string. Finally, it should check that the progress bar still reaches the row count shown in `lblMax`.